When an invoice is suspended, any payments the cashier has already entered are lost. Resuming it, or invoicing it later straight from the invoice search, has to work with those payments kept. A cash invoice that was paid before suspension should be invoiceable without entering payment again.

SuspenderFactura saves the invoice header, its lines (resetting each line's ID to 0 and pointing it at the factura before Datos.Save), and its external properties. It never saves factura.MediosPago, so payments entered before suspending are dropped. Invoicing a suspended cash invoice directly then fails the "payment must cover the total" check, and resuming shows no payments. The fix is a loop over MediosPago that mirrors the line loop: ID = 0, Factura = factura, save. I follow the existing pattern rather than adding a separate payment store, because the lines already work this way.

CreateFactura also needs to load a suspended invoice that arrives without lines by its ID. A test should check that a suspended invoice with one cash payment resumes with that amount, and that invoicing a paid suspended cash invoice moves stock.